Several methods in the remoting layer under Autodesk.Max.Remoting take ref parameters: GetBezierDefaultTangentType, GetTCBDefaultParams, SetAppDataChunk, DeleteAppDataChunk and GetCurLine. They work when called on the UI thread. When called from another thread, the call is marshalled to the UI thread, and the values the implementation writes back are lost. The caller ends up with its original inputs, such as the default tangent types, the TCB parameters, the chunk length or the current line. These methods should return the same out-values no matter which thread calls them.

Each of these overrides checks InvokeRequired. If it is false, the method calls the matching _Impl method directly with ref arguments, and results flow back normally. If it is true, the method builds a fresh object array inline from the current argument values and passes it to Invoke with a delegate. The delegate types, such as GetBezierDefaultTangentTypeHandler and GetTCBDefaultParamsHandler, probably declare the same ref parameters as the _Impl methods, though I should confirm. When Invoke runs a delegate with ref parameters, the callee's written values end up in that object array's slots. The array is never kept, though, so nothing copies those values back into the caller's ref variables. That is the whole bug: the cross-thread path silently drops outputs.

The fix is to keep the array in a local, call Invoke with it, and then copy the relevant slots back into the ref parameters, casting each to its declared type. For GetBezierDefaultTangentType, both in_ and out_ are ints at indices 0 and 1. For GetTCBDefaultParams, all five floats at indices 0 through 4 come back. For SetAppDataChunk and DeleteAppDataChunk, only len at index 1 is ref, and it is a uint. For GetCurLine, only line at index 1 is ref, and it is a string. Non-ref arguments such as pappd, chunk, idstring, window and stripEOL need no copy-back.

The three int-returning methods are currently single ternary expressions. A ternary cannot hold the array local or the copy-back assignment, so I'll rewrite them as an if block. That block stores the Invoke result cast to int, writes back len or line, and then returns. The direct call moves to a plain return after the block. The void methods keep their existing if/else shape, with the extra statements going inside the InvokeRequired branch.

I could instead use a wrapper delegate with a closure that captures locals. That would hide the mechanics and add allocations, and lambdas cannot capture ref parameters anyway. Keeping the array explicit fits the existing pattern with the least change. On edge cases, the unboxing casts must match the boxed types exactly. Casting a boxed uint to int would throw, so len must be cast as uint and the floats as float. For GetCurLine, the implementation may set line to null, and the string cast handles that without error. I should also scan this class for any other Invoke call whose delegate has ref or out parameters, since the same flaw would apply there.

A test should call each method from a background thread while the control requires invoke. It should then check that the ref arguments hold what the implementation assigns and that they match a same-thread call. For the int-returning methods, it should also confirm the return value is unchanged. A case where GetCurLine yields a null line would be worth pinning down as well.